Two things go wrong when PPS order stock is booked. When scrap is posted as a new stock entry, the variant info is taken from the order's own product and variant, not from the scrap product and scrap variant. And when finished goods are posted, the reservations of the parent order position are never adjusted, because the variant check compares the wrong value. Even when that check passes, the reservation loop breaks the stock recordset it runs inside. Scrap must carry the right variant, and parent reservations must be adjusted correctly.

Start with the finished-stock routine. It walks rsStock and, for each row whose ProductID and MainVariantID match the PPS order, adjusts the reservations of the parent order position. The second half of that check compares rsStock's MainVariantID with oPPSOrder.oMember.lProp("ProductID"). A variant ID will almost never equal a product ID, so the block is skipped in the cases it was written for, and could fire by chance when the two numbers happen to collide. The comparison has to use lProp("VariantID").

Once that condition works, a latent second bug shows up. Inside the block the code reassigns rsStock to the result of a query that selects only ReservationPosID from tdStockReservationPositions. The very next statement reads rsStock.Item("Quantity"), which that recordset does not contain. The reservation loop then runs to EOF on rsStock, so the outer iteration over stock rows loses its place. The fix is a second variable, rsReservations, for the reservation positions. Then cThisQuantity comes from the stock row as intended, and the inner loop's EOF and MoveNext touch only rsReservations. I'm not folding the reservation lookup into a join. A separate recordset is the smallest change that keeps the existing logic, including the per-reservation sum of assigned BaseQuantity.

The scrap path computes cNewScrapQuantity from cQuantity and cScrapPercentage, then asks gsGetVariantInfo for the variant string before calling glAddNewStockInEntry with lScrapProductID. When no variant info is passed in, gsGetVariantInfo falls back to reading ProductID and VariantID from tdPPSOrders, so scrap gets the main product's variant. I'll give the function an extra boolean and pass True from the scrap call. The fallback query then also fetches ScrapProductID and ScrapVariantID and uses those when the flag is set. A boolean keeps every other caller unchanged, as long as it defaults to False. I still need to check the other callers of gsGetVariantInfo to confirm none of them wants scrap behaviour.

Edge cases. An order without a scrap variant probably has ScrapVariantID of 0, and the scrap branch should then yield an empty or default variant string, not fall back to the main variant. The EOF handling after the tdPPSOrders query should behave the same in both modes. In the reservation loop, when cThisQuantity is 0 the existing branch still decides what happens per reservation. Nothing about that changes, but it now runs against real reservation rows.

A test should post finished stock for a sub-order whose product and variant match the parent position. It should check that the parent's tdStockReservationPositions are adjusted and that later stock rows in the same booking are still processed. A second test should post scrap for an order whose scrap variant differs from the main variant and check that the new stock entry carries the scrap variant.